In the admin cache-clearing page, calls to the directory helper use the short name `Dir`, which does not resolve unambiguously to the project's I/O helper. The admin pages should compile again, with cache clearing still wiping and recreating each FileCache folder.

The page clears every in-memory cache. It then deletes and recreates `/FileCache/` under the site root, and does the same under each domain's `Path` taken from `Web.UI.Admin.WebIIS.DoMain.ViewDataTable()`. It reaches the helpers through the bare `Dir` identifier. Pages like this one are probably pulling in several namespaces, so short names such as `Dir`, `File` and `Fun` become ambiguous or bind to the wrong type. For `File`, the likely clash is `System.IO.File`.

I could fiddle with the using directives or add an alias, but that is fragile per file. Writing `Base.IO.Dir` in full is explicit and matches what I'm doing in the sibling admin pages, which also spell out `Base.IO.File` and `Base.Fun`. Behaviour shouldn't change: the same paths are deleted and recreated in the same order. Other pages that use the short names still need a look. A check should confirm that the project builds and that clearing the cache leaves empty FileCache folders at the root and under each domain.